The piece tests carry their own copy of the drag helper, and it does the same thing as the one the play tests already have: press on one cell, release on a neighbour, wait for the board to settle. Two copies can drift apart, so the piece tests should use the play tests' helper.

The board-string format that the piece tests' level builder reads is also heavier than the tests need. Its generator marker and its special case for small numeric ids should go, and any generator should come from the extra JSON instead. The settling test should also fail when the engine logs errors.

Right now the piece tests build a level from rows of text. Each cell is split on '+' to find an appendix. A letter from "RGBYP" maps to a colour id, and otherwise the cell is parsed as an element id. The cell goes to the "block" layer or the "chip" layer. There is also a "generator" layer, set to 1 for any cell that starts with '^'. The block test is "id < 2 || id > 7 and the element's category is Blocks". The id < 2 part can only be hit by a numeric cell that parses below 2, because '.' and anything else that does not parse have already been skipped by the continue.

The class also has a private static Drag. It sends Pointer Began on the source slot and then Ended on the target slot, with a frame after each, and waits until the session stops playing or can wait. PlayTests has a Drag with a different comment and, as far as I can tell from its opening, the same body, but it is a private instance method, so PieceTests cannot call it. That is why the copy exists.

The clean fix is to make PlayTests.Drag internal static and have every drag in PieceTests call PlayTests.Drag. The tests already call PlayTests.Board(), so reaching into PlayTests is an existing pattern. I could instead move the helper into the shared MapTest base. But PlayTests derives from GameTest, and I have not checked how that relates to MapTest, so one static helper on PlayTests is the smallest step. Before deleting the local copy I need to compare the tail of PlayTests.Drag with it. The local copy's final wait stops on either "not playing" or "can wait". That matters for the time-bomb test, which ends on the YouLose page, and for the toy test, which goes on to wait for YouWin. If PlayTests.Drag only waits for CanIWait, those tests could hang, so the shared version needs to keep the same settle condition.

For the board format, I want to drop the '^' prefix and the generator layer. A test that needs a generator can set it through the extra JSON, which already overrides the defaults. The comment about purple refills belongs with that, since a generator's refill is purple. I will also simplify the layer choice so that only ids above 7 whose category is Blocks go to "block", and everything else that parses goes to "chip". Then a stray "0" or "1" lands in the chip layer instead of quietly becoming a block. I should still check whether any current row string uses '^' or a numeric id below 2. None in the tests I am touching do, but the attribute data for the theory tests needs a scan. I also need to confirm that levels still load with no generator layer at all. Probably the game falls back to its own default, but if a test depended on refills from the top row, it will have to state the generator in its extra JSON.

The settling theory, which only places cubes and compares PlayTests.Board() with the expected picture, currently never checks Engine.Errors, unlike every other test here. I will add Assert.Empty(Engine.Errors) there so that an exception during gravity or refill fails the test even when the final board happens to match.

The existing assertions stay as they are: collected counts, remaining pieces, the moves count of 9, ice spreading to 2, the YouLose page, and the toy goal reaching YouWin. Those now run through the shared drag. If any of them changes, that points straight at a difference between the two helpers rather than at the pieces themselves.